In the union's "authority to create table" dialog, the two choices, everyone and self only, are meant to be exclusive, but today they behave as independent toggles. Clicking ToggleSelf does not turn ToggleAll off, and the old test works around this by forcing toggles with "set". The dialog should allow exactly one choice at a time. Pressing the choice that is already on should leave it on. Reopening the dialog after a failed save should show the stored setting again. This matters so the permission sent to the server is never ambiguous.

Right now the test scene setup for the union dialog only deactivates AuthorityToCreateTableInUnionDialog and never links its ToggleSelf and ToggleAll. Each one flips on its own. The existing test hides this. After the server rejects the change, it does "set ToggleSelf false" before clicking, so it never checks whether the two toggles agree. The payload and the IsEveryoneCreateTable result pass anyway, but the UI can show both toggles on, or neither.

The fix that fits Unity is to put both toggles in one ToggleGroup, which is the standard UI tool for exclusive choice. I'll add the group to the dialog object in the Scenes setup and assign it to both toggles. The other option is hand-written listeners in the controller that turn the opposite toggle off. That copies what ToggleGroup already does, and it would not stop a click on the active toggle from switching it off. I still need to check whether the real prefab already has a group or whether allowSwitchOff is on, because that decides the press-again behaviour.

The test should pin down three things. First, ToggleAll starts on when IsEveryoneCreateTable is true, and clicking ToggleSelf turns ToggleAll off. Second, after "Not allowed" the stored value stays true, and reopening the dialog shows ToggleSelf off again, so the controller must reload the toggles from _BCL when the dialog opens. Third, clicking ToggleSelf twice leaves it on and ToggleAll off. A successful save then sets IsEveryoneCreateTable to false, shows the toast "Saved" and closes the dialog. The "set" step goes away.